When an existing customer that bills itself has its customer number changed and is saved, the billing-customer link is not set to the customer itself. It should be set the same way a new self-billing customer is, so billing keeps pointing at the right record.

The update currently fills @claimclientCD by calling ICCommonQuery.GetClientCD(seikyuuNo), which looks up the billing customer's key by number. The existing comment assumes this always works for a self-billing customer because its row already exists under its own number. That breaks when the number itself is being edited. The row still carries the old number until this UPDATE runs, so looking up the new number probably finds nothing, or some other customer's row.

The comment says the insert path already special-cases self-billing, so I mirror that. When tokuiNo.Text equals seikyuuNo.Text, I pass tokuiCd.Text directly. Otherwise I keep the lookup. I keep the same plain string comparison the insert is described as using rather than trimming or normalising. The insert code still needs a look to confirm that its comparison and key source really match this. I'll update the comment to match.

A test should change a self-billing customer's number and save. It should check that claimclientCD equals the customer's own CD. It should also check that a customer billed to someone else still resolves through the lookup.